The socket receive loop and header helper are hard to read. The value returned by the transport protocol's AddData has a meaningless name, even though it either reports how many bytes were consumed or flags bad data. The GetHeader doc comment misspells "Length", and the method routes its result through a pointless temporary. These should be cleaned up with no change in behaviour, so the framing logic is easier to follow and maintain.

In the read loop, I copy the unread tail of the memory stream from dataIndex onward into dataOrg and pass it to _transportProtocol.AddData. The result is kept in dataScheck. A value of -1 means incorrect data: the protocol is cleared and the loop breaks. Any other value is added to dataIndex, so it is really the count of bytes the protocol took. I'm renaming it to bytesTaken so the dataIndex advance reads naturally. The comparison with -1 and the int cast stay exactly as they are. I'm not introducing a named constant for -1 here, because that contract belongs to the protocol type, and its other callers would probably need a look first.

GetHeader formats command, then the length as eight digits, then command again, and casts each char to a byte. I'm returning that array directly instead of through temp, and fixing "Lenght" in the summary. All of this is a pure refactor, so existing behaviour must hold. A test should still confirm that a header for a given length produces the same bytes, and that a -1 from AddData clears the protocol and stops processing.